The report code that walks a share's subfolders by level calls its four traversal helpers through short, unclear names: oo, om, ol and yYYSR. Nobody reading a call can tell which one collects folders up to N levels, only at N levels, after N levels, or only leaf folders. These helpers are called from several report routines. They should have names that say what each one does, so the code can be read and maintained. The report output must not change.

In this file, two blocks pick a traversal mode after the full-traversal case. The condition is (lngSubFolderError <> 0) Or IncludeLeaf. The first flag that is set wins, in the order IncludeUpto, IncludeOnlyon, IncludeAfter, IncludeLeaf. That call fills strSubFolders from strObjectPath. The first three helpers take the path, a starting level of 0 and the list. The leaf helper takes only the path and the list. The helpers themselves seem sound. The problem is that oo, om, ol and yYYSR say nothing about which mode each one serves, so the only way to check the mapping is to open each helper.

The helpers are renamed after the modes they serve: ProcessSVFoldersUptoNLevels, ProcessSVFoldersOnlyNLevels, ProcessSVFolderAfterNLevles and ProcessSVFolderLeafNLevels. Every caller is updated in the same pass. I could put wrappers with readable names around the old helpers instead, but that would keep both names alive. Here, just the calls change. The arguments, the branch order and the per-folder loop that checks Tboj4Z stay exactly as they are. The "After" name must match its declaration letter for letter, and that declaration probably carries the Levles spelling. Fixing the spelling would mean touching every caller again, so it can wait.

The same call sites appear in other report routines, and those are renamed too. After that, I still need to search the project for any leftover oo, om, ol or yYYSR call so the build does not break. Since behavior should be identical, a test should check that each mode (Upto, Onlyon, After, Leaf) still returns the same folder list for a known tree. It should also check that when no flag is set, the list stays empty.